The lifter class Podnosnik can't be specialised. Its public behaviour (raising, lowering, accepting and attaching a car, save/restore position) is fixed, so another lifter type with different movement or car handling can't reuse it. Let subclasses override those operations.

Podnosnik is a MonoBehaviour that tracks a target position in pos (0 or 1) and a current rise. isUp reports pos == 1 with rise at or above riseHeight. CanAcceptCar reports pos == 0 with rise at or below 0. ConnectCar stores the CarLoader and records carOffsetY from the car's root position. InstantSet snaps rise to pos * riseHeight and calls Apply. All of these are plain public methods, so a derived lifter can only hide them with new, and callers holding a Podnosnik reference would still get the base behaviour. I mark isUp, CanAcceptCar, ConnectCar, DisconnectCar, GetPosForSave, InstantSet, Up and Down as virtual. That way the base behaviour stays the same and subclasses can replace any of them. I prefer this to an interface because existing code probably references Podnosnik directly.

The new subclass, and any wiring that picks it, live elsewhere. I should check that Unity message methods and the fields a subclass needs (pos, rise, riseHeight, car) are reachable. A test should confirm the base lifter behaves as before. It should also confirm that a derived override is called through a Podnosnik reference.